The bullion report window does not build. Its refresh-tick handler, m_objRefreshTimer_Tick, uses a timer field that nothing in the window declares. It also reads a time-zone offset constant under the old LORVADEX name, and the common constants now expose it under a TickerPlant name. I want the window to compile again and keep its current behaviour. The filter should still send the offset as tag 1221. The last-update time should still be shifted by the offset, with " IST" added only when the offset is zero.

CFrmBullionReport has a tick handler, m_objRefreshTimer_Tick, but no part of the class declares m_objRefreshTimer. The sibling commodity windows, such as CFrmCommodityUnderlying, CFrmCommodityMarketTurnOver and CFrmCommoditySpotPricesReport, have the same gap. I'll declare the field on the class as a System.Windows.Forms.Timer and construct it inline. A Forms timer fires on the UI thread, which is what the tick handler probably expects. Putting the field here, next to m_nLockVar, keeps it private to this window and matches what the siblings get. The other option is to put it on frmUIBaseAsync. That would touch every derived form, and some of them may already declare their own timer, so I'll leave the base alone.

The second problem is the renamed constant. The filter builder appends 1221 followed by the offset, and the last-update block calls AddSeconds with the offset and compares it to zero before adding " IST". All three places read CCommonConstants.LORVADEX_TIME_ZONE_OFFSET. I'll point each of them at TICKERPLANT_TIME_ZONE_OFFSET and make no other change. The same swap goes into each of the sibling windows.

This window's own refresh-interval setup still needs a look. CFrmCommodityUnderlying now takes LORVADEX_REFRESH_TIMER_FREQUENCY from the base class instead of from CUIConstants, so the bullion report may need the same fix if it has an equivalent line.

For tests, I want to pin down three things. With a zero offset, the formatted LUT reads dd-MMMM-yyyy HH:mm with " IST" on the end. With an offset of 3600, 09:00 shows as 10:00 and has no suffix. The filter ends with 1221= followed by the offset value.